On a locked plant, every spin editor in this installation form becomes read-only except tenthSpin, which stays editable. That lets users change a value the lock is supposed to protect. tenthSpin should follow the lock like the other spin editors, staying readable but not editable while the plant is locked.

Right now the method that applies the lock state sets Properties.ReadOnly from context.Locked for firstSpin through ninthSpin and maxValueSpin. The comment above that block even says tenthSpin is left out of the list, so its editability ignores the lock. Nothing I can see here explains why it was excluded, and leaving one editable field on a locked plant goes against what the lock is for. So the fix is to give tenthSpin the same treatment.

I'll add tenthSpin to the ReadOnly assignments so it follows context.Locked. I'll also cut the part of the comment about the exclusion, since it would be wrong once tenthSpin is included. I'm choosing ReadOnly rather than disabling the control so it matches the others and the value stays readable. It is probably worth checking whether other code sets tenthSpin's ReadOnly or Enabled separately, because that could override this. A test should check that tenthSpin is read-only when Locked is true and editable when it is false.